Several image-extraction results from PDF pages are wrong. A page whose only image sits inside a form, or next to one, can return the form instead of the image. Images turned 90 or 270 degrees, or placed through nested transforms, get their width and height scales swapped. Indexed images with low bit depths decode the palette incorrectly. 16-bit samples come out with the wrong byte order, and 48-bit RGB is rejected. Masked images can fail or keep files locked. Each of these should give the correct image at its correct size.

The image lookup in the dictionary scan sets tempImgDic on every XObject it visits, before it even checks whether the entry is an image. When the count comes out as exactly 1, that dictionary is returned. So a page with an image and a form returns whichever was scanned last, often the form. The image found inside a nested form is counted by FindImageInSubPDFDictionary, but its return value is dropped. I want tempImgDic set only where an image is actually counted: when the entry's own subtype matches, and from the nested search's return value when that is not null.

The placement math has three linked faults. Append computes the current matrix times the new one. For cm, the new matrix has to be applied first: the result is the new matrix times the current one. With "0 -1 1 0 0 0 cm 600 0 0 800 0 0 cm" the wrong order yields 800 and 600 where 600 and 800 are correct. The ROTATE270 branch takes xScale from c and yScale from b. That is backwards for a matrix such as [0 600 -800 0 0 0], where the x scale sits in b. The doc comment even states the wrong result. Normalize turns any negative value into -1, so -0.01 counts like a full -1 and can change how the rotation is classified. It should return -1 only at -1 or below, mirroring how it treats +1.

For an Indexed colour space, the lookup table always holds 8-bit components, whatever the index depth. Passing the image's bpp into FindColorspace for the base space is wrong for 1, 2 or 4-bit indices, so I pass 8 there. In CreateBitmapSource, PDF stores 16-bit samples high byte first, while the 16-bit WPF pixel formats expect low byte first. I swap each byte pair for bpp 16 and 48, and I add 48 mapped to Rgb48 so 16-bit RGB is accepted. The swap loop stops at the last full pair, so an odd trailing byte is left alone.

In the content check, a split piece is examined for other operators only when it contains exactly one ET. A piece with no ET, such as text before the first BT, is never looked at. I want to skip the check only when there is more than one ET, and otherwise inspect the last piece. That is index 0 for a piece with no ET. This relies on Split never returning an empty array. The split options there still need a look.

For masks, GDI+ needs a Bitmap's source stream to stay open for the bitmap's whole life. The using blocks close the FileStream right away, and that can make LockBits or Save fail later. The bitmaps are also never disposed. I read each file into a MemoryStream that stays with its bitmap, which also leaves the file free to delete. I unlock and dispose the mask once its bytes are copied, and dispose the image after Save.

Tests can call the private static steps through reflection, with no WPF involved. FindImageInPDFDictionary should return the image dictionary and the name Im1, both when the image sits beside a form and when it sits inside one. ParseCTM on both the nested-cm content and the single rotated matrix should give XScale 600 and YScale 800.